When the remote programmer client turns a failure into a RemoteProgrammerException, the error code it attaches is often misleading. A serialization problem, a bad header, an unsupported operation or a configuration error is reported as "channel not authorized". A malformed protobuf reply gets its own "invalid message" code. Anything unrecognised is reported as "feature not available". Callers and support staff act on these codes, so they are being sent the wrong way. Each failure should carry a category that says what actually went wrong: the server could not be reached, the host is unavailable or timed out, the RPC exchange itself failed, or the cause is unknown.

The conversion method checks the exception's type in a fixed order and wraps it in a RemoteProgrammerException. It passes the caller's serverType through and keeps the original exception as the inner one. Only the error code is wrong. A WebException with ConnectFailure or Timeout status becomes Communication, and any other WebException status becomes ChannelNotAuthorized. HostNotConnectedException maps to HostNotconnected and HostTimeoutException maps to Timeout. HeaderException, OperationNotSupportedException, SerializationException and the SDK's ConfigurationErrorException all map to ChannelNotAuthorized. The protobuf parse errors map to InvalidMessage, and anything else falls through to FeatureNotAvailable. None of the ChannelNotAuthorized cases has anything to do with authorization, and an unmatched exception says nothing about a missing feature.

The RemoteProgrammerError enum is being reworked across the project. Other throw sites are moving to SessionNotEstablished, ProgrammerInUse and BadPassword, and the server types are becoming ProgrammingServer. This method has to use the new vocabulary. A WebException that fails to connect or times out becomes ServerTimeout, because either way the programming server did not answer. The host exceptions become HostNotAvailable and HostTimeout, which keeps the server-side and host-side timeouts apart. The unmatched fallback becomes Unknown. Every failure in the RPC exchange itself becomes RpcError: a bad header, an unsupported operation, serialization, configuration, other WebException statuses and the protobuf errors.

One option the code suggests is keeping a separate invalid-message code for the protobuf case. I am folding it into RpcError instead, because a caller cannot react differently to a garbled reply than to a serialization or header failure. All of them mean the exchange broke. The type checks and their order stay as they are, so which branch catches an exception does not change, only the label it gets. The two comments above the protobuf branch and the fallback still describe the old categories ("invalid message" and "a feature that is not available"). They need rewording so they match the new codes.

Beyond this file, the enum definition and every place that switches on the old names need a look. That includes UI messages or retry logic that keyed on Communication or FeatureNotAvailable. A test should pin down the mapping directly. A ConnectFailure WebException should give ServerTimeout, and a WebException with some other status should give RpcError. SerializationException and InvalidProtocolBufferException should both give RpcError. HostTimeoutException should give HostTimeout, and a plain unrelated exception should give Unknown. Each case should also check that the inner exception and serverType are preserved.